When a scheme is loaded with an extra FCL attached (the `addfcl` argument), the extra scheme only gets added in one code path, the one where the main load succeeds and reaches the draw-object initialisation. In the two other branches the callback fires right away and the extra FCL is silently dropped. The wanted outcome is that the extra FCL is always loaded, placed at the given position and rotation, and the draw objects refreshed before the callback runs. This should hold no matter which branch the main load takes.

Right now the method has three exits. In the inner path, if `addfcl` is non-null, it stamps a batch time with `CommFuns.GetTimeStampForDateTime`. Then it calls `JsonConvertModel.Instance.AddFCL` with `_pos/1000`, and in the completion it wraps the returned lists in a `ModelObj3D`. It calls `Adsorption` with the Euler rotation from `_rot`, re-runs `InitModelDrawObjs3D` and `InitModelDrawObjs2D`, and then invokes the callback. The two `else` branches just call `callback?.Invoke()`, so any `addfcl` passed in those cases is ignored. That is the bug.

I could copy the AddFCL block into both else branches, but that makes three copies of a non-trivial lambda. Instead I'll pull it into one private method that takes `addfcl`, `_pos`, `_rot` and `callback`. If `addfcl` is null, the method only invokes the callback, so all three exits can call it the same way. The inner branch keeps its `return` so the callback still fires only once, from inside the AddFCL completion. The existing comment about the callback moving into that completion stays accurate. The null guard inside the helper makes the outer `addfcl != null` check redundant, but I'll leave it alone.

Edge cases: when AddFCL returns an empty list, no group is built and the draw objects aren't re-initialised, but the callback must still fire. That matches the current behaviour. In the else branches the main scheme's draw objects were never initialised, and the helper only initialises them when the lists are non-empty, so that case is worth a look. A test should call the method through each branch with an extra FCL. It should check that the extra model appears at `_pos/1000` with the given rotation and that the callback fires exactly once. It should also confirm that a null `addfcl` still gets an immediate callback.